StatusContractEddie still pulls in namespaces it never uses, and it lists IStatusEddie among the interfaces it implements, apparently out of step with how the other status contracts are now declared. Please tidy it so the Eddie status contract declares only the contracts it really fulfils and carries no dead imports.

StatusContractEddie imports Torlafen.Print.Logging and Torlafen.Print.PrinterCommunication, though nothing in the class appears to need them. It also implements IStatusEddie alongside IErrorContract, ICartridgeContract and ICoreContract over EddieStatus. The other status contracts and mocks I am cleaning up in the same sweep are also losing unused usings. The printer-level interfaces are being declared as small composed interfaces, for example ICassetteEvoPrinter and IDateCoderDevice. That makes me think the Eddie-specific status marker is redundant on the contract class. I plan to drop the IStatusEddie base and the two imports and leave the rest of the interface list alone.

Before I drop IStatusEddie, I need to check every place that casts to it, takes it as a parameter, or resolves it through registration. Any such site has to move to one of the contract interfaces, or it will break once StatusContractEddie no longer implements it. Probably the interface itself can go too, if nothing else uses it. A build plus the existing Eddie status tests should confirm that the error, cartridge and core contracts still resolve on this class.